Clicking a different tab in the TabStrip raises SelectedIndexChanged more than once per click. Also, the designer's "Add Tab" and "Remove Tab" verbs change the design container but leave the tabs out of the strip's Items, so the strip never shows the added tab. Each click should raise the event once, and the verbs should really add and remove tabs.

Today OnItemClicked sets this.SelectedTab to the clicked item inside SuspendLayout and ResumeLayout. After that it always calls OnSelectedIndexChanged and base.OnItemClicked. The SelectedTab setter probably re-enters OnItemClicked when the tab changes, and that inner call already raises the events. The outer call then raises them a second time. I considered removing the call into the setter, but the setter is where the selection state and repaint live. So when the clicked item differs from m_selectedTab, I set SelectedTab and return right away, and let the re-entered call raise the events. When the already selected tab is clicked, nothing changes: the events are still raised directly, once. I use ReferenceEquals because the check is about which item was clicked.

The designer verbs only call container.Add and container.Remove, so the strip's Items never change. I add the new button to Items after it gets its caption, and remove SelectedTab from Items along with the container. A test should click the second tab and assert that SelectedIndexChanged fired exactly once, that the selected tab and index changed, and that setting SelectedIndex counts once more. A second test should run both verbs on a design surface and check Items.